The stock query counts reserved and in-transit goods using dispatch-note and order states that do not line up with the integer states actually stored and shown through the label list. Stock held at the origin deposit, and goods pending reception at a branch, can therefore be miscounted. Origin stock should count confirmed, picked and sent dispatch notes, plus pending, pending-served and backordered orders. Pending reception should count sent notes only.

Right now the stock consultation builds two arrays of states that still hold stock at origin. For dispatch notes it uses PendientePreparacion, Preparado and EnviadoOrigen. For orders it uses PendientePreparacion, Preparado and ParcialmenteEntregado. The in-transit lookup passes EnviadoOrigen to EnvioMercaderiaEnTransito. These names don't correspond to the state lifecycle the rest of the BL now uses. In that lifecycle a remito moves NUEVO → CONFIRMADO → SURTIDO → ENVIADO → RECEPCIONADO_SIN_DIF, RECEPCIONADO_CON_DIF or RESUELTO. Each value is the label's position in the LabelConverter, and the stored tEstado integers have to match it.

I'm mapping the states one to one by meaning. Awaiting preparation becomes CONFIRMADO (1), prepared becomes SURTIDO (2), and sent from origin becomes ENVIADO (3). On the order side, awaiting preparation becomes PENDIENTE (2), prepared becomes PENDIENTE_SERVIDO (7), and partly delivered becomes PENDIENTE_BACKORDER (6). I'm not remapping the old names' values, because the confirm, deliver and send code elsewhere already uses the new vocabulary, and two sets of names would drift apart.

Unconfirmed NUEVO notes stay out of origin stock, and so do received or resolved ones. ENVIADO is the only state that reaches the transit lookup. The comments mentioning EnviadoOrigen should probably follow the rename.

A test should seed notes and orders in every state. It should then check that only the listed states reduce origin availability, and that ENVIADO notes show up as pending reception at the destination branch.